A local in the team tab's roster breadcrumb logging is named `assets0`, and the trailing zero suggests a numbered series that does not exist. Give it a plain, descriptive name so the diagnostic code reads clearly. Logging output and behaviour stay exactly the same.

In TeamTabController, the breadcrumb block grabs `AssetLibraryManager.Instance.AssetLibrary.Assets` into a local called `assets0`. It then uses that local to print each registered Character Id with the name of the asset at its index, writing "null" when the slot is empty. The stray "0" hints at a second or earlier copy that isn't there, which makes the dump code harder to read than it needs to be. Other spots in the team, UI and presentation code have the same kind of cryptic or misleading names: `m` for a mesh, `viewportRect` for the ScrollRect's own transform, a redundant `anim` alias, and positional `Item1`..`Item6` tuple fields. I'm cleaning those up alongside this one.

I'll simply rename it to `assets`. Before I do, I need to check that no other local or field named `assets` is in scope in this method. If one exists, the rename would shadow it or fail to compile. The null check on each indexed entry and the log strings stay the same, so output doesn't change. A test would only need to confirm that the dumped lines are still identical.